The customer sales summary behind the phone interface has several faults. The query fails with a divide-by-zero error whenever a customer's net quantity or sales amount totals zero, so the whole report breaks. The administrator account is recognised by the wrong user ID, so the real admin gets the restricted view. Ordinary users see every customer rather than only those they are granted rights to. An earlier branch that picks the source table can also have its choice overwritten by a later check. The report should run reliably and show each user exactly the customers they may see.

The report SQL is built by string concatenation. The outer select computes price as a.Total/a.Qty. The inner select computes MlRate as the margin divided by SUM(SaleMoney). Net Qty is qty minus Tqty minus Bqty plus SupplyQty, so it can easily come to zero, and a customer with returns only can have zero SaleMoney. Either case makes SQL Server raise an error instead of returning rows. I want to wrap each divisor in NULLIF(...,0) so those rows give a NULL price or margin rate and the rest of the report still returns. I prefer this to filtering such rows out or writing CASE expressions: the customer still appears with its totals, and the expressions stay short. The phone client probably needs a look to confirm it handles a null price or MlRate.

On permissions, the unrestricted branch is keyed on UserId == "00001", but the administrator ID is "00000", so that check has to change. For everyone else, UserBRank joins Belrator_BRight with a left join keyed on the user's Etypeid. A left join keeps every BType row whether or not a right exists, so nothing is restricted. Changing it to an inner join limits rows to customers with a matching RightID for that user. I also need to check that the PNum branch that follows still composes correctly with the where text.

Near the top, two consecutive ifs both set UserBRank to " DlyA    ". The second one probably has an else after it, and that else would overwrite the result of the first branch. Turning the second if into else if keeps the first match. Tests should cover a customer with zero net quantity and one with zero sales (no error, null price and rate), the admin ID 00000 seeing all customers, and a normal user seeing only the customers they have rights to.